In the chart properties dialog, the chart drawn after Apply does not always match the chart type selected in the tree. It only comes out right when the user clicks a node with the mouse. If the node is selected another way, such as with the keyboard, Apply builds the series for the new type but still uses the chart type from the last mouse click. The window can then draw the wrong chart, or lose the choice when it redraws later. Whatever node is selected when Apply is pressed should set the chart type, both now and on later redraws.

Today `frmChartProperties` keeps two pieces of state that should agree but are set in different places. `m_ChartType` is written only in `SetSelectedNodeType`, which runs from the tree's mouse-click event. `SetChartProperties` takes the series type from `tvChartTypes.SelectedNode.Tag` and adds the series from that. `btnApply_Click` then hands `m_ChartType` to `BuildChart2` along with those properties. When the selection changes without a mouse click, the series comes from the new node while the chart type still reflects the old one. The comment in `SetSelectedNodeType` states this split outright.

I will derive `m_ChartType` in `SetChartProperties` from `m_SeriesType`, right where `m_SeriesType` is read from `SelectedNode`. That way both values come from the same node at the moment Apply runs. I could instead hook the tree's AfterSelect to keep `m_ChartType` current. That would be a second place that has to stay in step with the selection. Computing the value once at apply time cannot drift. The mouse-click handler stays, because it still shows the node's custom-properties panel through `ShowCustomProperties`. Its comment, and the one in `btnApply_Click`, need to say that the chart type follows the selected node rather than the last click.

One detail to check: the click handler passes `e.Node.Tag.ToString` to `GetChartTypeFromSeriesType`, but `m_SeriesType` is the raw `Tag`. I should confirm the conversion gives the same result for every node. The window also redraws the chart after the dialog closes, probably from the chart type stored on `ChartControl`. That is why a stale `m_ChartType` could show up only later.

The test should stop faking a mouse click through reflection on `OnNodeMouseClick`. It should only set `SelectedNode`, which is exactly the path that used to fail, and drop the `ClickNode` helper. The test then does the following:
- Choose Pie and apply, then check that `ChartType` is 9 and that the picture differs from the first one. Keep that picture.
- Invoke the chart command twice so the window redraws. The picture must still equal the Pie picture.
- Choose Horizontal Bar and apply. `ChartType` should be 0 and the picture should match the original.